In SingingCarrot, the local variable that holds the music channel for a player's note response is misspelled with an odd capital L ("currentPLayingChannel"). I want it renamed to normal camel case so the code reads cleanly and stays searchable. Behavior must not change.

When the player plays a note, SingingCarrot spawns a FlyingNote and starts the matching clip from playerResponses through MusicHandler.currentHandler.PlayAudio. It keeps the returned channel in a local named currentPLayingChannel. A DOTween sequence waits PLAYER_NOTE_INTERVAL and then passes that same local to StopChannel with a 0.1f fade. The capital L is only a typo. It makes the name awkward to read and easy to miss when searching for "currentPlaying".

The fix is a plain rename to currentPlayingChannel, at the declaration and at its one use inside the closure. The lambda captures the variable by name, so both places have to change together or it won't compile. The arguments to PlayAudio and StopChannel stay exactly as they are. A compile check is enough here, plus making sure a played note still stops after the interval.